A gallery control with no GetEnabled callback set fails when the ribbon asks whether it is enabled. It should default to enabled and raise no error. Galleries also cannot emit supertip or showItemLabel. Demo fixtures should exercise both, plus an empty-box case.

Right now the gallery's GetEnabledInternal calls GetEnabled.Invoke() directly. A gallery that never sets GetEnabled therefore throws a NullReferenceException when the ribbon fires getEnabled. The demo gallery hides this because it sets GetEnabled = () => true. I'll make the call fall back to true when the delegate is null, which matches the GetVisible pattern. Then I'll drop that assignment from DemoGallery so the test covers the null path and checks that the log has no NullReferenceException. In its place the fixture sets Supertip = "Pick one" and ShowItemLabel = false. The gallery's XML builder needs GetAttr entries for both, so the test can assert the supertip and showItemLabel attributes. The runtime-compiled TestGallery gets the same edit, with "Pick a layout" as its supertip.

I also want the pruning test to cover nested emptiness. I'll put a DemoEmptyBox, a UxElementBox with no children, under DemoEmptyGroup and register it in Compose. The test should then find no box element anywhere in the composed ribbon, and no group labelled "Empty". Whether the composer already prunes recursively still needs a look.